The enums shared across the app use clashing naming schemes, with prefixes like eResearchObjective, ECEditSource and ELDebug, and all-caps names like RESEARCH_EDT and MEDIUM_PRIORITY. Switch all call sites, including the objective selector view, to the tidied-up names so the code builds and reads consistently again.

In the objective selector view's code-behind, SetHiddenRows acts only when the incoming SetShowHiddenMessage has ChildListType equal to EChildListTabType.eResearchObjective. The close handler logs "Objective Selector View closed." at ELogPriority.eDebug. Once the enums use plain names, both references stop compiling. The hidden-row check then needs EChildListTabType.Objectives. For the log, this file and the document selector view both used eDebug, and the closest level on the cleaned-up enum is Information.

The filter has to match what the sender uses. The objective selector view model's ShowHidden setter has to send Objectives as well. If the two sides disagree, the message compiles fine but is silently ignored, and the hidden rows never toggle. A test should check that setting ShowHidden on ObjectiveSelectorViewModel changes the hidden-row state in SupportedViews, and that a Planning-typed message from the planning panel is ignored. The other enum uses across the project still need checking.